The report scripts for the account-grouped totals (Text36, Text55, Text34, Text90, Text91, Text92) reach each component's TextFormat by first casting the component to StiText. Other scripts do the same with StiSimpleText and the framework Text type. The fields are probably already typed as the framework text component, so these casts are noise. They make long expressions harder to read and tie the scripts to one Stimulsoft base class. I want the scripts to use the components as they are declared, with identical output on screen and in Excel export.

Each of the six GetValue_End methods builds the footer total the same way. It checks whether GroupByAccount["CurrencyCode"] is DBNull. If it is, the method formats the folder sums with AccountingOptionsEntity.FolderCurrencyOptions_DecimalNumber decimals. Otherwise it formats the currency sums with GroupByAccount.DecimalCount. The result goes through CheckExcelValue and then through the component's TextFormat.Format. Text36 and Text90 subtract credit from debit, so 100 debit and 250 credit shows -150. Text55, Text34, Text91 and Text92 format a single sum. The only thing I am touching is how the component is reached before TextFormat: today each method writes ((StiText)TextNN).

These scripts are written against StiText directly. The report fields are probably declared as the framework's Text component. Other scripts in the project get the same cleanup. One of them casts its sender to EBP.Framework.Windows.Report.BandReportServices.Components.Text and then casts it again to StiSimpleText just to read Text.Value. That second cast only makes sense if the framework type hides nothing relevant. So I take it that the framework component already exposes TextFormat and Text as the Stimulsoft members. I still need to confirm that on the declared field type.

I am simply dropping the cast rather than adding a helper accessor or retyping the fields. The formulas stay character-for-character the same, so the formatting cannot drift. A helper would add a name to every script for no gain. Retyping the fields would mean touching the report's generated declarations, which is more risk than removing a cast.

The one real hazard is member hiding. If the framework Text type declared its own TextFormat with `new`, the casted and uncasted expressions would bind to different members. They could then format differently, especially in the Excel path. There, the GetExcelValue handlers replace TextFormat with a StiNumberFormatService built from the decimal count they read out of the text. I need to check that TextFormat on the framework type is the inherited StiText property, not a shadow. If it is inherited, the change is purely syntactic. A compile also confirms the property is reachable without the cast.

Apart from this file, the same pattern lives in the journal report scripts: Text15, Text2, Text5, Text7, Text43 and Text45. It also lives in the GetExcelValue handlers that read the sender's text through StiSimpleText and set TextFormat through StiText. Those should be cleaned in the same pass so the codebase stays consistent. I am leaving the comma-based decimal detection in those handlers exactly as it is. Those handlers take their decimal count from the first comma in the displayed text, so a value using "." as the decimal mark counts as zero decimals. Changing that is out of scope here, and I am not altering it.

A test should render the grouped report twice: once for an account with a null CurrencyCode and once for an account with a currency. It should assert that the footer values in Text34, Text55 and Text36 match the previous output, including the sign of a negative balance and the decimal count in each branch. The same checks apply to the general-account footer values in Text90, Text91 and Text92. It should also export to Excel and check that the numeric cells keep their decimal count. The export must not pick up a different format from a hidden member.